The AIS parser tests leave two gaps. Losing the middle part of a multi-part message is only checked for VDM sentences, not for own-ship VDO sentences. Message 26 is only checked with a single binary data slot, so a second slot is never tested. Both need coverage so that a regression in multi-part reassembly or slot splitting is caught.

Right now the test feeds parts 1 and 3 of a three-part type 5 VDM message with part 2 missing, and asserts that `ParseVDM` returns null for each. Nothing checks the same for `ParseVDO`. VDO probably shares the reassembly path with VDM, but the tests should not rely on that. I use a fresh `AISParser` for the VDO case so that fragments left over from the earlier VDM parsing cannot affect the result. I take the part 1 and part 3 sentences with sequence id 5 and assert null for both. A wrong answer here would be a message built from mismatched pieces.

For message 26 the test checks only that `BinaryDataSlot1` is 14 bytes, starts with 0xAB, 0xCD, 0, and that `BinaryDataSlot2` is null. I add a longer single-sentence VDM with 2 fill bits, built so that its data reaches into a second slot. The test should pin down that `BinaryDataSlot2` is 28 bytes long, starts with 0x12, 0x34, 0, and that `BinaryDataSlot3` stays null. That checks that the second slot begins exactly 224 bits after the first and that the fill bits and trailing communication state do not spill into a phantom third slot. The parser code itself does not change.